In the big star script, the Update code that sets the y position uses throwaway names like variableff and fpfp1 and takes several steps for a one-line idea. Across the star and coin scripts, these position and velocity updates should read plainly so the movement logic is easy to follow and maintain, with behaviour unchanged.

In Update, the big star's y is set two ways. While hypemanscript.startswitch is 0 and flipswitch1 is 1, it follows the player at hypeman's y minus 3.4. Once startswitch is 1 on currentlevel 0, it sinks by 4 * Time.deltaTime each frame. Both branches compute a float called variableff, copy transform.position into fpfp1, set its y, and write it back. The names say nothing, and the extra float only adds noise. I'll keep the copy-modify-assign pattern because transform.position is a struct property, so its y can't be set in place. I'll just call the copy position and compute y inline.

The arithmetic has to stay identical: the 3.4f offset, the sign, and the deltaTime scaling. The coin and starscript files carry the same pattern, so they get the same naming in the same pass. No behaviour should change. A play-mode check should confirm the star still sits 3.4 below the player before the start and then falls at 4 units per second on level 0.